Clicking the system main button, or a reused row in the record list, sometimes fires its action more than once. It may also play the click sound more than once. Each click should run exactly one handler: the one from the latest refresh. A dialog on this page also should no longer be opened with `show: true`.

Every refresh of this page calls CustomHelper.AddListenerWithAudio on m_SysMainBtnButton. Listeners on a Unity Button's onClick pile up, so after several refreshes one click runs IsShowItems(0) several times. The same happens in the row setup: obj1's Button gets a new listener each time the row is reused. That row then fires stale actions captured from earlier data along with the current one. The cause is that nothing clears the old listeners before a new one is added. The simplest fix is to call onClick.RemoveAllListeners() right before each AddListenerWithAudio call. I keep the fix local instead of changing the helper itself, because other callers of the helper may rely on stacking. I still need to check whether AddListenerWithAudio adds anything else, such as a second listener for audio, that clearing might break.

Separately, the dialog option whose callback runs action() and then RefreshPreMainInfo() should drop the show: true argument. No other file changes, not even the dialog builder, so its signature stays as it is. A test should refresh the page several times, then click once and assert that the handler and the audio each fire exactly once.